The company-type dropdown's selection is kept across a lookup reload by storing it in a local variable named `a`. The name says nothing about what it holds, so the save-and-restore step is hard to read. Give it a descriptive name, with behaviour left exactly the same.

Right now the code reads cbx_CompanyType.ItemIndex into a local called `a`. It then calls Common.GetCodeToLookUpEdit to reload the "COMPANYTYPE" codes from "company_info" and writes `a` back into ItemIndex. The comment above the block explains why: reloading resets the selection. Even so, a one-letter name makes the restore line look arbitrary, especially in a method that goes on to set many captions through LanguageManager. I'll rename it to companyTypeIndex so it matches the control it belongs to.

This is only a rename of a local variable. The value saved, the reload call and its arguments, and the restore order all stay the same. Nothing else in the file should refer to `a`, because it is scoped to this block, but I'll check the method for any later use before renaming. No new test is needed. At most, an existing check that the company-type selection survives a language refresh should keep passing.